The using block at the top of this device-model source file for HA_11_48_0101_5x2B has grown far beyond what the file needs. It imports many BrinoLin namespaces whose types it never uses, including text, BLOBs, data exchange, unit-conversion rules, Profibus rules, view and structure models, and a DDD transport sub-format. This clutter hides the file's real dependencies, invites editor warnings, and adds needless coupling. The import list should contain only namespaces the file actually uses, and the file's behaviour must not change.

The file sits in the namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_48_0101_5x2B. Every BrinoLin import here is already written with the global:: prefix. That matters because the enclosing namespace has its own BrinoLin segment, so a bare BrinoLin.X can probably resolve against that segment instead of the root. The sibling container files are moving to the same global:: form, so this file needs no change there. Its only problem is volume: it pulls in namespaces such as Extension.DataExchange, DataTypes.BLOBs, Rules.Response, Rules.UnitConversion, ProtocolSpecific.HART.Rules, ProtocolSpecific.Profibus.Rules, Utility, EDDDataObjects.DataModel.View and .Structure, and the DDD SubFormatNOS namespace, and as far as I can tell the code below never uses any of them.

I plan to keep only what the file relies on: System, BasicDataTypes, Extension.DataTypes, DataObjects.Attributes, DataObjects.DataObjects.Attributes, Framework, Rules, both RulesAndDependencies namespaces, HART.Attributes, EDDDataObjects, and EDDDataObjects.Attributes. The other option would be to fully qualify every type and drop all the imports. That would bloat the attribute-heavy code, so pruning is the smaller and clearer step.

A using directive can be needed even when no type name from it appears in the code. Extension methods and short attribute names such as NotPersistent are bound through imports, and the compiler reports an error for an extension method call whose namespace is no longer imported. Before removing anything I need to check that no extension calls or attribute shorthands depend on the namespaces I drop. Other files change alongside this one, so the check should look at how the partial classes use these namespaces together. Verification comes down to a clean build of the whole assembly with no new unresolved names or ambiguities. Ideally the compiler or analyzer would also report no remaining unnecessary-using diagnostics for this file.